The static helper that every window calls to fetch localized strings and to set localized text on controls has a name that says nothing about its job. Anyone reading the safe-mode prompts, sync dialogs, favorite editor or query runner sees calls like `TalsaRix.Localized("Error")` and cannot tell what the class is without looking it up. The helper should have a plain name that describes localization, and every caller should use it. Behaviour must not change: the same keys, the same alerts and the same captions.

In this file, safe-mode validation runs several paths: confirming queries, confirming with a password, and unlocking a database. Each path ends in a dialog, an alert, or both. Every user-facing string except the "Unlock" button content goes through the static class `TalsaRix`. `Localized` turns keys such as "Incorrect_password", "Invalid_safe_mode", "Error" and "Please_enter_database_password_to_unlock_name" into text. `SetLocalizedText` puts the "Are_you_sure_you_want_to_send_queries_to_server" caption on the `SafeModeConfirmWindow` label. The logic is fine. The problem is only that the class name is unclear and does not suggest localization, so every call site reads as noise.

I want to rename the class itself to `Localizer` and update the callers, not hide it behind something else. I could add a thin `Localizer` that forwards to `TalsaRix` and migrate gradually, or put a `using` alias in each file. Both would leave two names for one thing and keep the unclear name in the codebase. Since the class is static and used only through `Localized` and `SetLocalizedText`, a straight rename is a mechanical, compile-checked change: any call I miss breaks the build instead of misbehaving at runtime.

The key strings must stay exactly as they are. Only the receiver of each call changes, never the argument. The same applies to the `string.Format` wrappers around "Please_enter_database_password_to_unlock_name" and to the `AlertOption(owner)` arguments. The `ConfirmButton.SetResourceReference(..., "Unlock")` call uses a WPF resource reference, not the helper, so it stays as it is. One edge case is anything that names the class outside C# call syntax. Examples are XAML markup using `x:Static` on it, reflection, or string-based lookups. The compiler won't catch those, so I still need to search the project, including XAML and resource files, for the old name.

The change spans many files beyond this one. `CustomQuery` has its own safe-mode check and the large-document error alerts. The sync window uses the helper for its messages and for `SafeMode.Validate` arguments. There is a file-save/open helper, and `FavoriteEditorWindow` checks names. I also have to rename the class definition and its file. The class may keep state or initialize the current culture, and that must carry over unchanged.

For verification, the first check is a clean build with no remaining references to the old name. Beyond that, a test should confirm that `Localized` returns the same text for a known key such as "Error" under the new name. It should also confirm that `SetLocalizedText` still updates a label when the language changes, if the helper supports live switching; that needs a look. A quick manual pass through the safe-mode paths, covering the wrong password, an invalid safe mode and the unlock prompt, would confirm that the alerts still show translated titles and messages.